Several test classes each carry their own private copies of the same small helpers. One builds a 16-byte VT_I4 variant on the low heap. Others read the record pointer stored at offset +52 of an object, get an object's IDispatch, build a BSTR variant, or assert an sdoItemNotFound COMException. These copies have drifted in name (Long, Int, I4, Rec, Record) and slightly in form. The banking tests should stop defining their own variant builder and use the shared one, so every test suite builds these inputs the same way and a fix lands in one place.

Right now BankingTests has its own private static Long(int) helper. It allocates 16 bytes with LowHeap.Alloc, writes 3 (VT_I4) into the first ushort, and puts the int at offset 8. It is used for every BankReconciliationDataFind call: the found case with 4101, the missing case with 4199, the reload with 4111, and the edge case with unchecked((int)0x80000001u). Nothing else in the class needs it. The Day helper is specific to this class and stays.

The problem is duplication, not a bug in this file. The calendar, invoicing and collections tests each define the same variant builder under different names, and some of them add a Record accessor for the +52 pointer, a Dispatch wrapper, a Text BSTR builder and a NotFound assertion. These are moving into a shared TestData class, with Dispatch going to HostObjects. So the change here is to delete the local Long and call TestData.Long at each site. The arguments stay exactly the same, including the unchecked cast for the high-bit value, so the variant still carries that bit pattern unchanged.

I could keep a thin local Long that forwards to TestData.Long, which would leave the call sites alone. But that keeps the naming drift the cleanup is meant to remove. Qualifying the calls with TestData is short and makes it obvious where the variant comes from. I'm not touching Day or AddReconciliation, because no other suite shares them, as far as I can tell.

The shared TestData.Long has to produce the same bytes as the removed helper: a 16-byte low-heap block, type 3 at offset 0, value at offset 8. The ushort 3 at offset 0 matches the other copies, and InvoicingTests' I4 wrote the value at offset 8 too, so they were equivalent. Allocating on LowHeap matters because the engine probably reads these pointers as 32-bit addresses. Any bytes between the type field and the value are left as LowHeap.Alloc returns them, as before. I still need to check that TestData.Long does the same, if it ever builds the variant differently.

No test assertions change. What matters is that the existing facts still pass through the shared helper. Find must return 1 for the added number and load its dates and balances. An unloaded object must read zeros. A failed Find must leave the previous number (4111) in place. The 0x80000001 number must round-trip as a negative int, with a statement date of 65535.0 and a reconcile date of 0.0. If these pass unchanged, the shared builder matches the old one.